After a GraphicComment is deserialized, its font and color converters are gone. Any font or color conversion on a restored comment then fails with a null reference. Deserialized comments should behave exactly like newly constructed ones and should be able to convert their font and color again.

GraphicComment marks its TypeConverter fields as [NonSerialized], so they are not stored in the stream. One of them, tf, is set by a field initializer to the Font converter. The other, tc, is presumably set the same way to the Color converter. The doc comment says the converters are rebuilt at construction. Binary deserialization does not run constructors or field initializers, though, so after a round trip these fields are null. Any member that uses tf or tc to turn commentFont or commentColor into strings, or back, will probably throw.

The cleanest fix is an [OnDeserialized] callback that reassigns both converters from TypeDescriptor.GetConverter. Dropping [NonSerialized] is not an option, because TypeConverter instances are not meant to be serialized. Fetching the converters lazily at each use would also work, but it means touching every call site. The callback needs System.Runtime.Serialization, and the doc comment should say the converters are also rebuilt after deserialization. A test should serialize a comment, deserialize it, and check that font and color conversion still gives the same values as before.